Two lookups in the detail-group data access fail. Finding a detail group by the ID of one of its child catalogue entries only matches the group's first child. Listing accounts linked to a detail group does not run at all, because its HQL is malformed. Both lookups should work for any child and any group.

LoadNhomDVDanhMucCon filters groups with n.DM_ChiTiets.FirstOrDefault().ID == ID. That compares the given ID with the first child only. Which child counts as "first" is not well defined, and a group whose matching entry sits elsewhere in the collection is never found. The wanted meaning is "the group that owns this child", so I use DM_ChiTiets.Any(c => c.ID == ID). NHibernate's LINQ provider turns that into an exists subquery. It also drops the FirstOrDefault-inside-predicate pattern, which translates poorly.

GetListTaiKhoanByID builds HQL of the form "inner join m.DM_TaiKhoan n as ar". That gives the joined entity two aliases, which HQL does not accept, so the query probably fails to parse. I drop the stray "as ar" and keep n, because the select refers to n.

A DAO test should cover both cases. It should look up a group by a child ID where that child is the only entry in its group. It should also list accounts for a group through the fixed join.